In league and story matches, the computer team's speed compounds every time a match starts on the same parent team, including each restart. After a few restarts the opponent is much slower than its stage intends. Each match start should apply the stage's speed factor to the team's own speed, so difficulty stays the same across restarts and repeat matches.

In the non-exhibition branch of match setup, MainGame multiplies team.parentTeam.speedScale in place by ((storyPlayerStage - 1) * 0.005f) + 0.9f. The parent team object lives on between matches, so every kick-off, restarts included, compounds the factor. The existing comment already admits that it builds up. I plan to remember the speedScale I first see for each parent team in a dictionary on MainGame. Each time, I set speedScale to that base times the stage factor instead of multiplying the current value. I don't want to reset speedScale from team data elsewhere, because that would need knowledge of where the default lives. The stage-1 flat 0.75 override that follows stays as it is.

The test starts a league at storyStage=18, reaches GSTATE_PLAY, and records the computer parent team's speedScale. It restarts four times through Button_pause and Button_restart. It then checks that the ratio stays within the bounds of the stage 18–20 factors, 0.985/0.995 to 0.995/0.985. Compounding would fall far outside that range.